Several XAML views are not yet covered by the test that checks each view binds its data context and wires its handlers. These are the LINQ analysis results view, the fluent expression part view, the setter-breakpoint notification, the stack frame popup and the recursion annotation view. Regressions in their bindings or handlers could slip through unnoticed, so they should be checked like the views already listed.

The theory test ViewBindsItsDataContextAndHandlers takes a xaml path through InlineData and asserts that XamlViewCheck.Problems returns nothing for it. Today it lists only views such as CreateFilterWindow, ExportObjectView and fluentgenericwatchcontrol. FluentExpressionResultsView now has code-behind that routes row selection and search completion from each column to its view model's commands, and a recursion annotation view is being introduced with its own adornment factory. These views should be covered too, because a broken event or binding name in them would only show up at runtime.

I am adding one InlineData row per view rather than a separate test, so every file gets its own result and the check stays consistent. The paths have to match the real locations under 020_DebuggerShared/src, including their casing. Each view's XAML probably needs a look first, to make sure the handlers it names exist in its code-behind. Otherwise the new rows fail straight away.